Leaving the Danbooking host box without changing its text tears down and restarts the booking connection for no reason. Connection loops for the reseller or company also start when the id is zero or negative. Tabbing through the form should leave a healthy connection alone.

Today DanbookingHost_Leave always writes DanbookingHost.Text into ApplicationSettings.Default.DanbookingHost, saves, and runs a task that probably reconnects. Simply tabbing through the field therefore restarts the booking server connection. The two connect routines also have problems. After marking the server disconnected (DanBaseServerConnected(false) / DanBookingServerConnected(false)), they enter a while (!printerSendToDanbase) loop even when resellerId or companyId is 0 or less. An id like that is never accepted, so the loop can never succeed.

I'll compare the stored host with the text at the top of the Leave handler and return early when they match. That keeps the settings file and the running connection untouched. In the two connect methods I'll return after the disconnect notification when the id is not positive. The title still turns red but no endless retry starts. A test should leave the host box twice without changing it and assert two things: no request goes to /api/CloudPrinterApplications/, and lblDanBookingTitle stays green.